The main window can tell the user that a newer version exists: it shows a link whose text starts with "Update available". No test covers this notice. No test confirms that clicking the link actually opens the download it was given, and no test checks the exact wording with the version number. That path could break quietly, and users would be left on an old release. I want coverage that shows the notice with a version and download location, clicks the link, and proves the download really gets opened.

The existing MainFormTests class already has what I need. `WithForm` builds a `MainForm` on the shared window thread, with the data folder pointed at the run's own folder, and hands it to a callback. `All` walks the whole control tree. Both have no access modifier, which makes them private, so another test class can't use them. Rather than copy the thread handling and data-folder setup, I'll make both `internal` and call them from a new `UpdateNoticeTests` class. The update notice is a separate concern from the transfer list tests, so it gets its own class.

The test calls `form.ShowUpdateAvailable("2.1", installer)`. It then finds the single `LinkLabel` whose text starts with "Update available" and asserts that the text equals "Update available · 2.1", which pins the format. Clicking a link label without real input is awkward. I'll invoke the protected `OnLinkClicked` through reflection, with event args built from `Links[0]`. That runs whatever handler the form attached, just as a real click would.

The handler probably opens the target through the shell. To prove it really opened, the "download" is a small shell script in a fresh temp folder. When run, it touches a marker file. I make it executable with `chmod` and wait for that to finish, since opening a non-executable script would fail or open an editor. This assumes a Unix-like test host, which the `chmod` and the `#!/bin/sh` script already commit to. The launch may be asynchronous, so the test polls for the marker up to 100 times at 100 ms each, then asserts that it exists. Each run gets a unique folder, so runs don't collide. The folder isn't cleaned up afterwards, which is acceptable for a temp location.